Several methods in RaceState, the partial class that handles race AI, still use placeholder local names such as num, num1, num2, num3, flag, index (for a tech), allPlanet, eligiblePlanets1 and eligibleRaces1. Because of these names, the outpost priority and cap logic, the tech-stealing loops, action target selection, the friendliness checks, the far-superior-foe check and the war counting are hard to follow and easy to misread when tuning AI behaviour. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and no public signatures may change.

The outpost methods work today, but they are hard to read. GetPriorityOfBuildingOutpostType compares the current count against a local called numberOfOutpostType. That value is really the cap from GetMaxNumberOfOutpostType, so a reader could easily take it for the desired count. In the military case, num holds the count of owned major planets with economic compatibility below 1. num1 is the running priority, starting at 1 and raised to 100 when the current count is below that planet count. num2 is the deficit term, (desired minus current) times DesiredMilitaryOutpostsMultiplier. I plan to rename these to maxNumberOfOutpostType, strugglingPlanetCount, priority and deficitPriority, so the code reads like the comments that already sit beside it.

GetDesiredNumberOfOutpostType and GetMaxNumberOfOutpostType each use a single num. I'll call them desired and max. The clamping in max does not change: double the desired count, cap it at 3, raise it to at least 1, then raise it to at least the desired count. In both tech loops, the TechType variable is called index, which suggests an array position rather than an enum value, so I'll name it tech. The loop bounds, SolettaArray up to but not including 252, do not change.

In the action-start method, flag controls whether StartNewAction runs, so shouldStart describes it. allPlanet becomes planet, and the leftover suffixes on eligiblePlanets1 and eligibleRaces1 go, since nothing else in those scopes is called eligiblePlanets or eligibleRaces. I still need to check the rest of that method, outside the parts I'm editing, to confirm no other local already uses those names, or the compiler will reject it. The lambdas capture these lists, and renaming a captured local is fine as long as every reference changes with it.

In the friendliness check, flag records whether any race is in the Fear Empire, so fearEmpireExists. In GetIsUnderAttackFromFarSuperiorFoe, totalArmadas1, num1, num2, num3 and flag become myArmadas, myPower, attackerArmadas, attackerPower and foundFarSuperiorFoe. In that condition I must keep the operator grouping and the integer division myArmadas / attackerArmadas exactly as they are. The && binds tighter than ||, and I won't add or remove any parentheses. In GetCountOfWars, flag becomes atWar and num becomes warCount. The six nested loop checks keep their order and their early breaks.

I'm choosing a pure rename rather than taking the chance to merge the duplicated struggling-planet query, which appears in both the priority and desired methods. I'm also not folding the six near-identical loops in GetCountOfWars into a helper. Either change would mix restructuring with renaming and make review harder, and folding would also risk shifting when the early exits happen. The existing explanatory comments stay. Only the names change.

Every renamed identifier is a method-local, so callers elsewhere are unaffected, and no other files need edits. The main risk is a reference I miss or a name clash, and the compiler will catch both. For tests, I'd pin down the outpost numbers first. For max: desired 0 gives 1, and desired 5 gives 5. For military priority with desired 4, current 1 and multiplier 30, the result is 90 unless the urgent rule gives 100. I'd also test that the far-superior-foe thresholds flip at 40 attacking armadas, and that GetCountOfWars counts a race once even when several of its actions target us.